Today a loco's sound schedule cannot be set from the app. A pack can be loaded, but no loco can play its sounds unless someone edits the database by hand. On the Locos tab, users want to choose a loaded pack's schedule for the selected loco, or None. That choice should be saved, and it should still be shown and used after the app restarts.

The Locos tab has a picker for the loco's sound capability, and it saves through UpdateDrivable. That update writes DisplayName, direction, lights, driving mode, SoundCapabilityId and DccConfigGuid, but never SoundScheduleUId. The CapabilityVM items in ControllersList also don't carry the schedule. So nothing on the Locos tab reads or writes it. I'll give LocoSoundPack an items list built at startup after LoadAllPacks: a None entry first, then every schedule from the loaded packs. The local sound service needs a SoundSchedules property for that. When the picker changes, I store the choice through a narrow UpdateDrivableSoundSchedule that touches only that column. That avoids broadening UpdateDrivable, which would mean the list item must hold a correct schedule it doesn't have. None has no SbUuid, so choosing it stores null.

When a loco's details are filled in, I read the stored schedule with GetControllerById. A schedule whose pack is no longer loaded falls back to None. Setting SelectedItem there probably fires the change handler and writes back the same value, which should be harmless.

The tests should drop the direct SQL and pick the pack on the Locos tab instead. One test should restart the app and check that the items are None and Steam schedule, that the selected index is 1, and that the manual Bell still plays. Another should check that the pack choice survives a scan and the choice of a sound controller.